The crawler code is hard to read because of poor naming. A loop variable is a single letter, one region label is misspelled, a constructor parameter uses different casing from the field it sets, and a private method name reads as "None" rather than "Non". Several locals are named for something other than what they hold: a report string, a frame check and a list-reload condition. I want these names corrected so the code says what it does, with no change in how crawling behaves. Since nothing outside the class sees these names, callers should be unaffected.

The crawler loops over the addresses to process with a variable named `u`. It skips null or empty entries and calls `crawler.ProcessUrl` for each of the rest. The private types are wrapped in a region labelled "Private typess" at both ends. The private constructor takes `parentDataRowID` and assigns it to the field `parentDataRowId`. A private method, `ExecuteNoneElementActions`, runs the actions that do not target an element: once for `ActionType.Document` when a page opens, and once for `ActionType.DataCollecion` after the last page. None of this is broken. The names just slow a reader down or point the wrong way, so this is a rename-only cleanup.

Some of the misleading names sit inside method bodies. In `ExecuteElementActions`, a flag called `isUniqueList` is true when the action is a data-collection action, does not open a new tab, and has an element whose data group is a list. Nothing in that condition is about uniqueness. It marks a list being walked in the same tab, which is why the document tree must be reloaded for every element after the first. `isSameTabList` says exactly that. In the method that reports input values, the string being built is called `countersString`, but it holds a message listing field names and values, so `message` fits. In the document-tree helper, `useIframe` actually records whether any tag path of any group contains a frame, so `hasFrames` describes it better.

In that same helper, the tree is assigned to `dataNode` and then returned. I want to return the `TreeLoader.GetDocumentTree` result directly. Before I do, I have to check where `dataNode` is declared. If it is a local declared higher in the method, the direct return leaves that declaration unused and I should remove it too. If it is a field, or is read anywhere else, the assignment has a side effect and must stay. That is the one spot where a rename-style edit could change behaviour, so I will check it rather than assume.

I am keeping `ActionType.DataCollecion` as it is, along with the misspelled comments. The enum member is probably used well beyond this file, and renaming it would be a wider change than this cleanup. The method rename is private, and the two call sites in this class are the ones I change with it. I will still search the project to confirm nothing reaches it by reflection or by string name. The constructor parameter rename only compiles to the same thing because the assignment uses `this.`, which keeps the field and the parameter distinct. I will keep that qualifier.

For the edge cases, the lambda in the `Where` filter and the `foreach` variable both become `url`. They are separate scopes, so no name clashes. The filter's behaviour is unchanged: null or empty addresses are still skipped, and cancellation is still checked only after an address is fully processed. The input-values report still starts with "Input Values: " and still appends "name=value; " for each item. A tag id with no matching tag still produces an entry with an empty field name.

Because the intended behaviour is identical, the existing tests should pass unchanged, and a clean build is the main check that every reference was updated. If coverage is thin, a useful pin is a test that the document-tree helper passes true to the tree loader when a tag path contains a frame and false otherwise. Another is that the input-values message keeps its exact format. Both guard the spots where the bodies, and not just the names, change.